Area skill data types each compute the per-level area scale relative to level one with their own copy of the same logic: empty list gives 0, past the end gives 1, otherwise the size divided by the first size. The rules should live in one place so the subclasses cannot drift apart.

Right now ObbAreaSkillData.GetAreaScalePerLevelOne does the work itself against WidthByLevel. It returns 0 for a null or empty list and 1.0f when level exceeds the count. Otherwise it divides WidthByLevel[level - 1] by WidthByLevel[0], with a comment noting that a zero first width gives infinity or NaN. Other area types probably repeat this with their own by-level list, so I want one protected static helper on the abstract base. It will take an IList<float> and the level, and each override will just pass its list. A static helper that takes the list keeps the abstract per-type override in place, and types whose scale comes from a different list stay free to choose.

The edge cases have to stay exactly as they are. Level 0 or below still indexes at -1 or lower and throws. A zero first size still gives infinity or NaN. I'll put both facts in the helper's summary, where the old comment moves. The other area data subclasses still need a look so they use the helper too. Tests should pin the null or empty result of 0, the result of 1 just past the end, an ordinary ratio, and the throw for level 0.